In the console player, the screen printed after a typed button name sometimes shows the state from before the click took effect. Also, once input ends, the process can keep hanging around if a download is still running. I want the printed screen to reflect the click, and the player to exit cleanly when it quits.

Right now the loop takes a line, clicks it, runs one frame, then prints ScreenText. Any reaction that needs a frame after the click, like a handler that sets state a following Update reads, shows up late, so the text lags one input behind. Quitting is checked every iteration, even in iterations where a line was just taken. I'll always run a frame first so pending work settles. Then, only when a line was taken, I click and run a second frame before printing. Quitting moves into the else branch, so it only happens on iterations where no line was taken. The blank-line case still prints the screen, which is handy for refreshing the view.

After the loop ends, background work such as a download thread may be non-background and keep the process alive. I call Environment.Exit(0) so the player ends regardless. That is blunter than cancelling the download, but cancelling would need changes elsewhere. A test should type a button and check the printed text already reflects the click, and should check that closing input terminates the process promptly.